The family and child welfare pages that edit proposals (Javaslattétel) and their reviews no longer fit the shared helper code. The way Fuggvenyek.GetLoadRow is called here no longer matches what the helpers expect, and a using directive that nothing needs is still present. The pages should build cleanly against the current helpers. Selecting a proposal or a review row must still load the same row for editing as before.

When a row is selected in JavHatIntGridView or JavHatIntFelulvizsgGridView, the handler reads the selected key and calls Fuggvenyek.GetLoadRow with the backing DataTable, null and that key. It stores the result in JavHatIntTempEditRow or felulvTempEditRow and loads the edit panel from it. The shared helpers are being reworked across this part of the project. Elsewhere, Set_Show_Errors now gets an explicit true, and the log writers take tables without ref. GetLoadRow probably now takes a fourth boolean that has no default, or that must be stated to pick the right overload. So the three-argument calls need revisiting.

I pass false at both call sites. That matches the sibling handlers for the action plan, action plan review and endangerment rows, which are moving to the same form. It should keep the current behaviour of loading the existing row for editing, but I still want to confirm in the helper exactly what the flag controls. I prefer stating the value at each call over restoring a default in the helper, because callers then show their intent and the helper's contract stays explicit. I also drop the unused using for synoro.Pages.Class. Nothing in this file should depend on it, but the build will confirm that.

Since the page is split across partial files, the fields it uses need to be declared exactly once. A test should select an existing proposal and an existing review and check that the loaded row has the selected key, that the panels fill from it, and that saving still works.